Across the generated wrappers, `btp_IsAssignable` has no exception handling. A marshaling failure propagates straight out to the native caller instead of being reported to the host. These checks should report failures and return a distinct error value, the same way the other wrapper entry points handle errors.

Right now `btp_IsAssignable` for `FreebusyGroupInfo` calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, does an `as` cast, and returns 1 or 0. Nothing is wrapped in a try block. If the handle lookup throws, for example on a bad or null handle, the exception leaves a method that is called across the interop boundary. That is probably fatal or undefined on the native side. The same pattern appears in the sibling wrappers: FreebusyQuery, SSPIException, Gender, LogonType, MboxMessageInfo, MapiTaskCollection and others.

I'll wrap the body in a try. `PyInterruptContextException` gets its own catch and returns -1 without reporting, since it signals an interrupt rather than a real failure. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm not folding errors into 0, because that would make a failure look like "not assignable"; -1 keeps it distinguishable. I'll apply this consistently to every wrapper. Tests should check three cases: a valid instance returns 1, a wrong type returns 0, and an invalid handle returns -1 with the exception reported.